The rocket's fire-run code in this rocketHandler script is hard to follow because its names do not match what the code does. The method that picks how many fires a level needs and kicks off the run has a vague name. The recoil code stores the rocket's horizontal local position in a field whose name suggests a vertical "bottom". The callback that tweens the rocket back along X is named as if it moved on Y. I want names that describe what actually happens, so readers stop misreading the recoil and fire logic. Gameplay must not change.

In Update, the first time localPosition.y drops below 260 while doneWithFire is false, the code sets the flag and calls MakeFirstLogic. That method maps currentLevel to numberOfFiresRequired, so it is really the start of a fire run. In the firing branch, the code saves _thisTransform.localPosition.x into fireBottom. It then tweens moveLocalX to fireBottom - 16 over .1f with easeOutBounce, and on completion calls MoveYBack. MoveYBack tweens moveLocalX back to fireBottom. Every use is on the X axis, so "Bottom" and "Y" are just wrong, and the comment next to the recoil repeats the wrong names.

I'll rename the whole set consistently: MakeFirstLogic becomes StartFireRun, fireBottom becomes fireX, and MoveYBack becomes MoveXBack. I'll also update the recoil comment to match. I'm choosing pure renames over reworking the recoil, for example with a single ping-pong tween, because the goal is readability with zero behavior change. The 16-unit offset, the durations, the easing and the level table all stay as they are.

One risk is the callback. setOnComplete takes the method as a delegate, not a string, so the rename carries through at compile time. The methods are private, so nothing outside this class should call them by name. Still, I should check the project for SendMessage, Invoke or animation events that use the strings "MakeFirstLogic" or "MoveYBack", because a string lookup would fail silently after the rename. The field is private and not marked [SerializeField], so renaming it should not lose any serialized data.

There is no logic to test here. The useful check is that the project compiles, then a play-through on one level. During that run I want to confirm three things: the fire run still starts once per descent below y 260, the number of fires still follows the level table, and after each shot the rocket jolts 16 units left and settles back at the same X.